The case-insensitive filter builder produces the correct XPath translate() expression, but its two local variables are named backwards. The one called "upper" holds lowercase characters and vice versa, and a comment has to warn about it. This invites a wrong "fix" that would break mixed-case matching. The names should match their contents, and the generated filter must not change.

When caseInvariant is set, the code builds a string of the distinct lowercased characters of filterValue and stores it in upperCaseConditions. It then stores the uppercase form in lowerCaseConditions. AppendFormat receives them as (lowerCaseConditions, upperCaseConditions). Because of the double inversion, the output is already right. For "Abb" it gives translate(., 'AB','ab') compared with "abb". The only problem is readability: the comment says "Despite the names", and anyone who trusts the names would swap the arguments and break matching.

I'll make lowerCaseConditions hold the distinct lowercase characters and derive upperCaseConditions from it with ToUpper. I'll also reorder the format arguments to (upper, lower) so the emitted text stays exactly the same, and drop the "Despite the names" wording from the comment. Renaming alone without reordering would silently invert translate(), so both must happen together. The culture-dependent ToLower/ToUpper calls stay as they are, and the non-invariant branch stays untouched. A test should pin the exact filter string for a mixed-case value such as "Abb" and check that it is identical before and after.